The label-truncation code for the name and description labels rounds the overflow through an unclearly named helper, YUv.eU2.DTBK, so readers cannot tell what rounding they get without looking it up. Other call sites are moving to the shared, clearly named numerics helpers. This file should do the same, with the truncated text staying exactly as it is now.

Both truncation paths estimate an average character width and turn the overflow, (label width − available width) / charWidth, into a count of characters to drop. That count passes through YUv.eU2.DTBK and is cast to int. The comment's example (200 wide, 20 chars, 150 available, 15 kept) holds however DTBK rounds, since the overflow is exactly 5. The rest of the codebase is being switched from eU2 to global::Shared.Numerics.NumberExtensions, which has Ceiling, Floor and Round for DTBK, ETB1 and sTBg. Leaving this file on eU2 would keep a dependency we are trying to remove, so I'll call NumberExtensions.Ceiling with its full global:: path, as the other inline call sites do, rather than adding a using alias.

The result has to be identical. The name path still uses MelsaVan.StringExtensions.Truncate. The description path still drops three extra characters and clamps with Math.Max(0, …) before Substring. A test should pin the comment's example: a 200-wide label with 20 characters and 150 available keeps 15. A fractional overflow should also round up, not to nearest.